In the select-question view model, two methods that work with the currently selected paper level keep their selection in a local variable spelled `selctedLevels`. The misspelling makes the code harder to read and search. For example, someone looking for "selected" does not find these spots, and it looks careless next to the correctly spelled surrounding code. The variable should be spelled correctly wherever it appears. This is a readability fix only. Adding, deselecting and editing layers should behave exactly as before.

In two places, the code filters `PaperLevelList` with `o => o.IsSelectLeveled` into a local list named `selctedLevels`. In the first method, if that list has any entries, the code finds the index of the first one and removes it from `PaperLevelList`. It then clears `IsSelectLeveled`, collapses `LevelQuestionInfoVisibility`, and reinserts the item at the same position, probably so the bound collection refreshes. In the second method, the code returns early when the list is empty. Otherwise it takes the first entry as the level to edit and builds a `PaperLayerSettingViewModel` from it.

The only problem is the misspelled local name. I rename it to `selectedLevels` in both methods and change nothing else. The name is local to each method, so no callers, bindings or XAML can depend on it. I could merge the two filter-and-take-first patterns into a shared helper, but that would change the structure of a purely cosmetic fix. I leave that for another time.

There are no new edge cases. The empty-list checks stay as `Count > 0` and `!Any()`, and both methods still use index 0. I do need to make sure I catch every occurrence inside each method body, especially the five uses in the remove-and-reinsert block, so the code still compiles. After the rename, I will search for `selcted` across the project to confirm nothing else uses the old spelling. No new test is needed. Any existing tests on add-layer and layer-setting behavior should pass unchanged.